The racuni tests each carry their own reflection helper for reaching a form's private controls by field name. It walks the type hierarchy by hand and duplicates lookup logic the test session already has. The tests should find form controls the same shared way as the rest of the suite, so control lookup lives in one place.

Today the helper K<T> accepts any object. It walks GetType() and each BaseType, reads the named field with NonPublic, Public, Instance and DeclaredOnly flags, and throws ArgumentException if nothing matches. Sesija already exposes Kontrola<T>(form, name), which is probably the shared form-control lookup. So I narrow K<T> to take a Form and forward to Sesija.Kontrola<T>. That keeps the short local name at every call site instead of replacing the private reflection with another copy. I still need to check how Kontrola treats a missing name and whether it reads fields or the Controls tree.

Narrowing the parameter to Form breaks the one call that passes an OdabirStavke user control, where it fetches rbNijeDefinirano. I could widen Kontrola to accept Control, but that affects every caller of the session helper. Instead, that single call uses o.Controls["rbNijeDefinirano"] directly. This works only if the radio button sits directly in the user control's Controls with that Name, which is worth checking. The existing test still has to set the radio button and fill the item fields as before.